Calling in fighters from the player ship should bring in three separate aircraft, but two of them appear at exactly the same point and overlap. Each of the three fighters should have its own spawn position, so the formation looks right and the aircraft do not sit on top of each other.

Call_Fighter instantiates three copies of the fighter prefab using points relative to pos_View, all 300 units up. The first is 150 behind. The second and third use the identical offset, 150 ahead, and both use pos_View.rotation, so they spawn coincident. If the prefab has colliders, they probably also start out interpenetrating. The existing comment even says the last two share a spawn point.

The smallest fix is to give the third fighter a sideways offset of 150 to its right, still in view space via TransformPoint, so it turns with the view like the others. I'd rather keep the forward and up values so it stays in line with the second fighter than move it elsewhere. Rotation stays pos_View.rotation. The comment needs updating to describe the new layout. A test should check that the three spawn positions are distinct and that the third is 150 units along pos_View's right axis from the second.